On the guild resource defence screen, the "my hero" slots have two bugs. When a recycled slot shows a finished entry, it keeps ticking the countdown left over from its previous entry. The cleanup that should clear sprite references when the slot is destroyed also never runs. Finished entries should show no timer, and destroyed slots should let go of their sprites.

The cleanup method is spelled OnDestory, so Unity never calls it as a lifecycle hook. That means heroGrid.goHeroIcon.sprite2D and qualityIcon.sprite2D are never nulled when the object is destroyed. Renaming it to OnDestroy is the whole fix for that, and Unity will then run it. In the refresh path, the not-yet-finished branch starts timeWarch with SetIntervalTime and sets the 2162 button text. The finished branch only sets the 2163 text and isFinish. On a slot that is reused, an earlier countdown keeps running and writing into timeLabel.

In the finished branch I'll call timeWarch.stop() and empty timeLabel.text before setting the button text. I'd rather do it there than stop the timer at the start of every refresh, because the running branch already resets the timer through SetIntervalTime. I still need to check that stop() is harmless when no timer was ever started.

A test should do the following. Bind a slot to an unfinished entry, then rebind it to a finished one. It should then check that the label is empty, that it stays empty after time passes, and that destroying the slot clears both sprites.